When the program runs under Mono, rich-text files saved from the ten boxes come back garbled if they contain any character above U+007F, such as accented letters, CJK text or symbols. On reload the text shows wrong characters and stray hex digits, and backslashes or braces can also be damaged. The ".rtf" through ".rtf10" files written next to the main text file have to survive a save and reload with their characters, fonts and colours intact. Saving on Windows already works and should behave exactly as it does now.

At this point the code saves each box by calling its own SaveFile with RichTextBoxStreamType.RichText. Box 1 goes to TextFileName & ".rtf" and boxes 2 to 10 go to ".rtf2" through ".rtf10", overwriting whatever is already there. The same direct call appears in other save paths: the link-source files, the temporary source files, and the ".rtftxt" file written from RtBoxText. The cause is Mono's RTF writer. It emits a non-ASCII character as \' followed by two to four hex digits. A reader takes only one byte from that and treats the remaining digits as literal text. The writer also escapes backslashes and braces only in the first part of a run.

I don't want to patch every call site separately, so I'm routing all of them through one SaveRtf helper. When the platform writer is broken, the helper writes the box's RTF through BoxRtf as ASCII. On Windows it still calls SaveFile, which leaves that path unchanged. BoxRtf keeps the writer's font and colour tables. After those tables it rebuilds the body from the box's own characters, one format per run. Characters above U+007F become \uN?, and values above 32767 are written as negative numbers.

Some edge cases need care. When a box is pure ASCII, its RTF is returned untouched. Fonts and colours have to be looked up per character whenever a line mixes them. BoxRtf moves the selection while it works, so it records SelectionStart and SelectionLength first, probably so it can put them back afterwards. Tests should save text containing accented letters, characters above U+7FFF, and backslashes and braces, then reload it and check that the text and formatting match.